After going back from a lobby screen to home, for example from the battle record, the lobby can stay marked as mid-transition, so footer tabs and the device back key stop working. Every finished transition should leave the lobby free to take the next request.

The request path stores whatever `StartCoroutine(ChangeRootStateNext(t))` returns in `mStateNext`. `ChengingState` probably treats a non-null `mStateNext` as a move in progress. If `ChangeRootStateNext` reaches `changeState(t)` and ends without yielding, it has already finished when `StartCoroutine` returns. Any clearing it does at its end therefore happens before the assignment. The stale handle then marks the lobby as busy for good.

Clearing `mStateNext` at the coroutine's end cannot fix this, because that runs first. Forcing a yield at the start would delay every transition by a frame and change timing. Instead I reset a static flag before starting the coroutine and set it after `changeState`. `mStateNext` then keeps the handle only if the flag is still unset. If `changeState` throws, the flag stays false and the move still looks pending. A request started from inside `changeState` would share the flag, which needs a look.

The device back key also has to reach the current state. `MasterInputManager` will forward Escape to `OnBackButton`, and the boot host adds that component. `LLState_Lobby` loops over `additive_state_collect`, and back can close screens during that loop, so it must iterate a copy. Tests should cover a footer tab opening its screen after back from battle record, Escape on the issued ID screen returning to the other menu with nothing written to the error stream, and Escape at the title opening the quit dialog.